The car-following camera's per-frame update works, but its local variables carry meaningless names like num, num2, y, y2 and quaternion. Anyone tuning the camera has to work out which value is the target and which is the eased one. I want the names to say what each value means, with exactly the same camera behaviour, so the script is easier to read and adjust.

Each LateUpdate, the script takes the target's yaw and the target's height plus this.height as goal values. It reads the camera's own yaw and y, eases yaw toward the goal with Mathf.LerpAngle and height with Mathf.Lerp, each scaled by its damping times Time.deltaTime, and builds a yaw-only rotation from the eased angle. The camera goes to the target, steps back along that rotation's forward by distance plus CarControl.lagCamera, gets its y replaced by the eased height, and finally calls LookAt on the target. The hard part to read is that y and y2 first hold the current values and are then overwritten with the eased ones, while num and num2 are the goals, and nothing in the names says so.

I'll name the goals wantedRotationAngle and wantedHeight, the eased values currentRotationAngle and currentHeight, and the rotation currentRotation. I'll keep the reassign-in-place pattern instead of adding separate eased variables, and keep the statement order, since LookAt has to stay last. I won't restructure the math or swap to another easing method, because any difference would change how the camera feels. Similar opaque locals in the trailer and car-selection scripts get the same renaming. A check should confirm that, for a fixed target pose, deltaTime and lagCamera, the camera ends each frame at the same position and rotation as before.